In the icon bitmap command, the local that holds the computed payload length is named FieldLLLL. That makes it look like one of the class's protocol fields (FieldFT, FieldFC, FieldPD) when it is only a temporary used to build the length bytes. Readers can confuse it with real fields. The name should say what the value is, with no change to behavior.

The constructor works out a length from widthPixel * heightPixel. If the product is a multiple of 8, the length is product / 8 plus 6. Otherwise it is product / 8 plus 1 plus 6, because the last byte is not full. That value only feeds FieldPD: a 5, then the high byte, then the low byte. Because the local is called FieldLLLL, it reads like a member that is set and kept alongside FieldFT, FieldFC and FieldPD, which it is not. I'm renaming it pdLength so it is clearly a local and clearly the length that goes into FieldPD. The related Init methods elsewhere are getting the same kind of cleanup (retVal becomes info), so this stays consistent.

This is a pure rename, so the arithmetic, the comments and the byte order must not change. The name pdLength must not clash with anything already in scope. I should search the project for any other use of FieldLLLL in this class and rename it too. A useful test builds the command for sizes where widthPixel * heightPixel is a multiple of 8 and where it is not. It should check that FieldPD holds 5 followed by the big-endian length, exactly as it did before the rename.